The platform physics enums now share one vocabulary across entities, and the other enemies already use it: Floor, Climbing and None for platform modes, Terrain, Object, Report and TopOnly for collision, Horizontal for world boundary, Carrier and Carried for carrying, Bottom and Centre for bounding handles, and new focus rules. The vector boss and the asteroids it throws still use the old names, so the file no longer builds against the shared physics types. It should be moved over to the current names and behave exactly as it does now.

This file sets up the boss and its asteroids with the old physics members. The asteroid gets CarrierSupport.JumpOff, PlatformBoundary.Side and a collision mask of Hurt, HardPlatform, SoftPlatform and Stand. The boss uses FocusRules.Absolute, bounding rects anchored at BoundingAutoHandle.BottomCentre, and many checks on PlatformMode.Walking and PlatformMode.Jumping. The other entities I am updating already use the shared names. Once the old members are gone, this file stops compiling, so every reference has to be translated.

Most of the mapping is direct. Walking means standing on the ground, so it becomes Floor. Jumping means airborne, so it becomes None, which matches how another enemy now sets None while floating in a bubble. Climbing keeps its name, so the climbing branches and the mode assignment in the reposition path stay as they are. BottomCentre becomes Bottom, matching the bottom-anchored boxes on the tank. Both places that assign Absolute, the boss and each spawned asteroid, get the always-in-focus rule. For the collision mask I map Hurt to Report, HardPlatform to Object, SoftPlatform to Terrain and Stand to TopOnly. The tank's rideable platform now uses TopOnly too, so that looks consistent, though it is partly my inference. JumpOff on the asteroid becomes Carrier, since the asteroid is something the player rides, and Side becomes Horizontal.

I could keep the old members as obsolete aliases in the enums and leave this file alone. I won't, because that keeps two vocabularies alive and hides places where the meaning changed. A straight rename in each caller is easier to check and keeps each file readable against one definition.

The part that needs the most care is the reposition routine. It switches off soft-platform collision with a bit-clear at the start and turns it back on with a bit-set when the move finishes or when it drops into climbing. The clear and both sets must name the same new flag, Terrain. If they don't, the boss either never falls through ledges or never regains its footing. The full mask used at construction and the one restored on reset, where gravity is re-enabled, must also stay identical. Otherwise a boss that is reset behaves differently from a fresh one.

The animation switch on platform mode also needs attention. Floor picks the plain fireball animation, Climbing the climbing one and None the jumping one. If any mode is mapped wrongly, the case silently falls through and no animation is set. Two other checks use the airborne mapping. The reposition wait timer only counts down when the boss is not in None, and the "cancel climbing" step sets None. I also want to check the several stuckToMesh and noPlatformMode checks in the jump and reposition logic. They still read as "standing on a level" once renamed to Floor, but the local name noPlatformMode is now misleading, because it is true when the mode is Floor. I am leaving the name as it is, but it needs a look later.

A test should cover these points. The boss spawns and lands on the level. A reposition drops through a soft platform and then stands on platforms again once it ends. After a reset, the collision mask is the same as the constructor's. The fireball animation matches ground, climbing and airborne states. Thrown asteroids stay in focus and can be ridden from above.